The XBRL linkage helper classes (SOCIE, OCI, Notes) and the cash flow subgroup forex import batch class each declare their own gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord, with signatures specific to each form. As they stand, these declarations are probably treated as hiding any same-named members from a base type, and the build warns about it. I want these form-specific routines to sit alongside the same-named members as ordinary overloads, with no hiding and no warnings, and no change to how the forms call them.

Each helper class declares the four lifecycle routines as plain Public Function. They differ from one another in their parameter lists. The SOCIE and OCI versions take the code and description text boxes, the source and transaction type lookups, and so on, while the Notes versions take a template lookup and category grids. In VB, a member declared without a modifier, whose name matches a member in a base type, shadows that name by default. It hides every base overload, not just the one with the same signature, and the compiler reports it. The likely cause is that these classes share a base that declares routines with these names. I still need to check that base to confirm which names clash.

Marking each routine Overloads keeps the derived signatures and also leaves the base members reachable through a derived reference. Shadows would only make the hiding explicit, which is the opposite of what I want. Overrides doesn't fit because the parameter lists differ, and renaming the routines would ripple into every form that calls them. The method bodies stay exactly as they are.

There is one edge case. Within a single class, if any member with a given name carries Overloads, every member with that name must carry it too. The cash flow forex import batch class has two public gf_IntializeForm variants and a private gf_SaveRecord alongside the public one, so all of those need the keyword. I should also scan the same classes for any further same-named routines I might miss. A check should confirm a clean build without shadowing warnings, and that each form's existing calls still resolve to the same form-specific routine.